Cancelling a house bundle download with the cancel button doesn't actually stop the transfer. The handler gets disposed, but the web request keeps running in the background. Cancel should really halt the download, so no stray bundle ends up kept and retrying works cleanly.

Today the download coroutine creates the UnityWebRequest as a local, attaches our CustomAssetBundleDownloadHandler, and yields on request.Send(). ClickDownloadCancel can only reach the handler, and it disposes that. The request itself is never aborted and never disposed, so the network transfer continues after the user cancels. Only the handler the request writes into gets torn down. Because the request lives only inside the coroutine, cancel has nothing to call Abort on.

I'll promote the request to a field next to handle, so cancel can call Abort before disposing the handler. The coroutine should also Dispose the request once it has finished inspecting the result. Cancel can be pressed before any request exists, so I'll null-check it the same way handle is already guarded. The other shop scripts (clothes, gun, laboratory) have the same pattern and need the same treatment. A test should press cancel at the frame the request is sent. It should then check that the "try again" prompt appears, no bundle file remains, and a retry succeeds without errors.